The XML doc comment describing the Homerun seamless authblob command line switch ends with a reference to an internal issue tracker ID. That reference means nothing to readers of the code and goes stale. Remove it so the comment only explains what the switch does.

The summary comment in the CommonGateways namespace explains why a command line switch forces Seamless authblob. Homerun mode supports only native authblob. Cached credentials in that mode make servers drop the session, and native authblob drives server CPU high. The sentence ends with "Resolves IODATA-I-57." That is a ticket pointer. It says nothing about behaviour, and people reading the doc or the IntelliSense tooltip have no way to use it. I'm deleting just that trailing clause and leaving the sentence about forcing Seamless authblob as it is.

This is a documentation-only edit, so no runtime behaviour changes and nothing needs a test. The other entries nearby, about UseAuthenticationForSeamlessArgs, UseStreamingConduit and SmartCardLogonArgs, stay untouched. It's probably worth a quick look for similar tracker references elsewhere in the comment block, but none need to change for this edit.